The debug info writer factory still checks for the old CloudStorage environment. It should select between a local file writer and a blob writer using the current Local and Cloud environments. Otherwise debug output may not land where the environment expects.

Right now the factory compares fiscalDataStorageProvider.FiscalModuleEnvironment against Configuration.FiscalModuleEnvironment.CloudStorage. When they match, it creates a file writer under StorageBasePath; every other value gets a blob writer. The environment values are probably now Local and Cloud rather than CloudStorage, so this comparison no longer says the right thing. I want Local to map to the file writer and everything else to fall through to the blob writer. That keeps the same two-branch shape and avoids listing each environment explicitly. I'll update the comment to name Local and Cloud to match. The blob writer types appear to come from NorleZo.Cloud.AzureBlob now, so this file needs that namespace and its Common sub-namespace imported.

One edge case: any environment value other than Local still gets a blob writer. I need to check whether other values exist and whether that default makes sense for them. A test should confirm that Local yields a file writer rooted at StorageBasePath and that Cloud yields a blob writer for the same clientId.